When saving a file fails and the save is rolled back, the file's owning object (its class and object id) does not return to what it was before the attempt. The rollback should restore every field the save may have changed, so a retry or cancel starts from a consistent state.

The save path records originalId, oldkey and the original file name, folder and storage up front. On failure it restores IsNew, Name, PhysicalKey, JaltetroStorage and FileName, and it rebuilds Folder through GetOrCreateFolder using Data.ObjectClassId and Data.ObjectId. Those two owner fields are never captured or reset, though. If the save changes them in the code between the start and the rollback (probably so the file is attached to a new owner), they keep the new values after a failure. The folder is then also resolved against the wrong owner.

I'll capture ObjectClassId and ObjectId next to originalId and put them back before the Folder line, so GetOrCreateFolder sees the original owner. Doing this inline matches how the other fields are handled. A test should force a failure after the owner has changed and check that both ids, and the folder's owner, match what they were before the save.